In the binding for Volley's `performRequest(Request, Map)`, the local JNI reference created for the header map is released only when the Java call returns normally. If the call throws, or the result conversion fails, the reference is never deleted. A caller that hits repeated errors, such as network failures, can therefore build up local references over time. The map's local reference should be released on every path out of the method, including when an exception is thrown.

Right now the method turns `p1` into a local JNI handle with `JavaDictionary<string, string>.ToLocalJniHandle`. It then fills a stackalloc'd `JValue` array and calls `JNIEnv.CallObjectMethod`, wrapping the result with `GetObject<IHttpResponse>` and `TransferLocalRef`. Only after all that does it call `JNIEnv.DeleteLocalRef(native_p1)`, and only when `p1` isn't null. Any exception from the Java side, which probably comes back as a managed exception, or from wrapping the result skips the delete. That leaks a local reference each time. Local reference tables are limited, so a method that fails often, like an HTTP stack's perform call, is exactly where this hurts.

The fix is to keep the handle creation where it is and put everything after it in a try/finally, with the delete in the finally. The `p1 != null` guard stays, so a null map still never causes a delete of `IntPtr.Zero`. I return `__ret` from inside the try, so cleanup runs after the result is already wrapped; the result handle is owned by `TransferLocalRef`, not by us. The conversion itself stays outside the try, because if it fails there is nothing to delete yet. Other generated methods in this binding that pass converted collections may have the same pattern and still need a look. A useful test would make `performRequest` throw from Java and check that the local reference count doesn't grow across many calls, and also call it with a null map on both the normal and throwing paths.